The enum behind the `m_mouseHighlight` fields is being renamed from `Highlight` to `MouseOverHighlight`. The chart rendering code that compares these fields against None, Simple or Blink still uses the old name. That code has to follow the rename so it keeps compiling and the mouse-over highlight and blink behaviour stays the same.

In this file, two places read `m_mouseHighlight`. The title drawing path sets the item colour from `dmwwb(title)` only when the title is the one referenced by `m_viewXY.cjkoz.axugp` and its highlight is not None. The line collection loop takes the blink path, calling `lineColSec.iyanh(pass, false)`, when the collection is highlighted and its mode is Blink. Both compare against the enum under its old name, `Highlight`. After the rename that name probably no longer resolves, so this file would not build.

The fix is a pure rename of the enum in these comparisons. The members stay None and Blink, and the conditions and their logic stay exactly as they are, so drawing should not change. I could add an alias for the old name instead, but that leaves two names for one enum. The other renderers (axes, titles, line and high-low series) need the same edit. A build plus an existing highlight/blink rendering test should confirm the behaviour is unchanged.